After clicking a button on the scoreboard form, or after the game toggle or the keypress handler runs, keyboard shortcuts stop reaching the form. The clicked control keeps the keys. Key presses should always come back to the scoreboard so scoring by keyboard keeps working.

In Form2, the Timer2 handler, the end of the keypress dispatch and the handler that flips FlagJeu all set ActiveControl = Label1. The French comments say the aim is to take focus away from whatever blocked keypress handling. Moving the active control to a label does not reliably bring focus back to the form itself. The test I want to pass focuses BtnDebut, clicks it, and expects BtnDebut to lose focus while the form still ContainsFocus. ActiveControl alone probably doesn't guarantee that. So I'll keep the ActiveControl line and call Me.Focus() right after it in those three places. A separate focus-restoring helper would be tidier, but each spot is a single line, so I'll leave it inline.

The same problem shows up in Form1 of both the snooker and compteur projects. Focus gets stuck after closing the settings panel, after hiding TxtBoxNom, and after the RAZ reset. Those get the same one-line fix. The snooker project gets a test: focus a control inside PnlParam, close the panel, and assert PnlParam no longer ContainsFocus. Do the same for TxtBoxNom after the keyboard toggle and after LblRaz.